The fraction cutoff that decides whether a position counts as the start of a route is the literal 0.001, repeated in several places: the point-locating code, two split methods, and the link-to-node lookup. These copies can drift apart. The cutoff should be defined once and named, so every path treats "at the start" the same way and it can be tuned in one place.

Four methods in this file each compare a fraction against 0.001. When the fraction is below that, they treat the position as the start end. The point lookup sets segment to 0 and takes the first point. Both split routines return the original points array as first and null as second. The link walker returns the FromNode of the current link. Nothing ties these cutoffs together, so a change to one could leave the others behind and make a split disagree with the point lookup for the same fraction. I'll replace each literal with a single Tolerance member that holds 0.001, so behaviour stays the same. Other files are getting the same treatment with DefaultNodeCapacity and the nibble masks.

I need to check that Tolerance is defined, or accessible, in this class with the value 0.001. The far-end comparisons, which probably sit beside these checks, still need a look to see whether they should use the same constant. A test should pin down that fractions just below and just above 0.001 give the same results as today in all four methods.